The gate-ads test that checks the remote ad switch and the reachability sign starts the game twice: once with ads switched off and again with them on but offline. Each test should start the game only once, so the suite stays short and easy to follow. It must still check that the switch hides the button, that the CanSeeAds analytics value is reported both ways, and that the offline sign is picked.

Right now RemoteSwitchHidesTheAdButtonAndReachabilityPicksItsSign calls Play.Start twice. The first start, with CanWatchAds false, checks that AdsButton is hidden, the "Can watch ads: False" line and CanSeeAds=False. The second start, with CanWatchAds true and UNITY_REACHABILITY set to NotReachable, checks that the Offline child shows and Online does not, plus CanSeeAds=True. The comment I plan to add states that the sign is chosen at start whether or not the button is hidden, so one start can cover both things. I set NotReachable inside the same before callback so it takes effect before startup. Since AdsButton is inactive, the Active helper probably reports its children as inactive too, so I read activeSelf on AdsButton/Offline and AdsButton/Online through Play.Find.

The CanSeeAds=True check moves to AdAfterTheGateUnlocksForTheCountdown. StartWithAds already runs there with ads on, so I assert it right after that call. I drop "Can watch ads: False" here because RemoteContentTests already asserts that line. Other suites are being cut down to fewer starts per test in the same way. The test should pin down that the button is hidden, that CanSeeAds=False is logged, and that the offline sign is chosen even while the button is hidden.